Reading installed Lordero versions from the uninstall registry breaks when an entry lacks a DisplayVersion or InstallLocation value. Finding the newest install, looking up a version's path, and listing installed versions should all keep working. An entry without a version should read as an empty version, and an entry without a location should give an empty path, so one incomplete install does not hide the others. The version's text form should also print revision as the third number and build as the fourth.

Each registry walk reads DisplayVersion with `as string` and passes it straight to Regex.Replace to strip everything except digits and dots. When the value is missing, GetValue returns null, the cast leaves it null, and Regex.Replace throws on a null input. That stops the whole scan at the first incomplete key. InstallLocation is read the same way in the path lookup. It does not throw there, but the null is stored in trialLocation or exactLocation, so callers could receive null where they expect a string.

The smallest fix is to coalesce each read to "" at the point of reading. Skipping incomplete entries would lose information: the tests expect an entry without a version to still appear from GetInstalledVersions with its path and an empty version, and a commercial 9.2 entry without a location to count as the newest install while resolving to an empty path. That works only if `new LorderoVersion("")` yields an empty version and IsEmpty reports it. I believe it does, but I still need to check the constructor. In GetLorderoPath a commercial match with an empty location still breaks out of the loop, and a trial match records "" and keeps searching, so the control flow does not change.

Separately, ToString prints build before revision. I want revision third and build fourth, which probably matches how versions are usually written. I should confirm this against how the constructor assigns the parsed parts. The test helper has to stop writing registry values when they are null, and a test should cover a version-less entry, a location-less commercial entry and a location-less trial entry together.